The UI test fixture cannot answer the open or save file dialogs the app shows, so tests that need to pick a file, such as loading an Access database and converting its Bijoy columns, cannot run without a person at the screen. Tests need to choose the file themselves.

Right now FormFixture watches for forms that pop up while a test runs. It records the text of message boxes into Messages and closes them. Any other window is left alone, so a file dialog opened by something like btn_browsemdb_Click just sits there and the test hangs. Under this runtime the file dialogs appear to be an ordinary form whose type name is DialogForm. The plainest way to drive one is to type into its editable file-name combo box and then press the Open or Save button. I would rather do that than swap in a fake dialog inside the app code.

I'll add a public Answer string that a test sets before it triggers the dialog. The fixture then fills in the combo whose DropDownStyle is not DropDownList, which skips the file-type filter combo. Next it clears Answer so that only one dialog gets answered per setting. Last it clicks the Open or Save button with PerformClick. When Answer is null the dialog is left alone, so tests that never set it keep the old behaviour. Finding the controls by their button text ties this to the English labels, and that is acceptable here. The Access tests should set Answer to a temporary .mdb and check that the tree fills in and that a converted _U.mdb copy is written.